Nothing checks that a level's authored effects area actually produces visuals when something explodes inside it. A level can ship a VFX root with a manifest chunk describing the covered region, plus named particle channels. An explosion inside that region should raise both smoke and ground-level blast dust. If this path breaks, levels silently lose their battlefield atmosphere. So I want an automated check that builds a minimal authored effects setup and confirms that a blast inside the area emits on both the smoke and blast-dust channels.

WarTerrainVfx is probably loaded through OnLevelLoaded. From the fixture I'm writing, it appears to find a root object named "NML_VfxSystem" and read a JSON manifest from TextMesh children under "Manifest". It then binds particle channels under "Channels" by name. What it does once GameWorld.Explode fires still needs a look, but the behaviour I want is that a blast inside the manifest bounds emits smoke and blast dust. The existing WarTerrainWalls test in this class shows the pattern I'll follow: set up, call OnLevelLoaded, then clean up in a finally block and reload so no state leaks into other tests.

The fixture offsets the root to (-50, -10, -50), and the manifest min is zero with a size of 100×40×100. I'm assuming the manifest is relative to the root, though that still needs confirming. If it is, the blast at (20, 0.2, 20) falls well inside the area. A ground Part sits under it so any ground-surface check has something to hit. I create all nine named channels, from BlastDust through BushSnow, so the binding doesn't bail out over a missing channel. A single chunk, "0000", with columns and rows of 1, keeps the manifest parsing trivial. The surfaces array has one entry and the trenches array is empty.

The test should pin down that after a few frames both Smoke (systems[1]) and BlastDust (systems[0]) have non-empty Emitted lists. It should not assert exact counts, which would be brittle. Frames run both before and after the explosion, so that load-time setup and any deferred emission both get a chance to happen. Cleanup destroys the root and the ground, runs a frame, and reloads so the effects state resets.